Loading saved settings loses the Telegram priority. If I save with the critical-messages priority and load the settings file again, the priority comes back as all messages. Every saved priority (critical, guider/PHD2, all) should load back exactly as saved, so Telegram keeps filtering the way the user set it up.

When settings load, the two Telegram radio elements both write FASTGlobals.FASTTelegram.MessagePriority. TelegramCriticalMessages sets CriticalMessages when checked and AllMessages when not. TelegramPHD2Messages then sets PHD2Messages when checked and AllMessages when not. The critical element comes first in the file, so a saved critical priority is always overwritten by the unchecked PHD2 element. Critical can never survive a load. Guider and all-messages happen to load correctly.

I'll let the critical element keep its job of choosing CriticalMessages or resetting to AllMessages. An unchecked PHD2 element will leave the current value alone instead of resetting it. Both unchecked still gives AllMessages. I could instead collect both flags and decide after the loop, but that touches more of the loader. This fix still relies on the critical element being read before the PHD2 one. If a file has only the PHD2 element, unchecked, the priority left in memory would stand, which I should probably check. A test should save each priority, set a different value in memory, load, and assert the saved priority comes back.